When the SqlPackage tool exits with a failure and writes a lot of text to standard error, the upgrade step hangs forever instead of reporting the failure. Publishing should always finish. A failing run should raise the usual "exit code … Output: … Errors: …" exception with the tool's full error text, no matter how much the tool writes, so that failed deployments surface instead of freezing.

Right now Execute reads only standard output asynchronously. Standard error is redirected but is read only after WaitForExit returns, and only when the exit code is non-zero. If the tool writes more to stderr than the pipe buffer holds, the tool blocks on its write and never exits. WaitForExit then never returns, so the process and the caller deadlock. I could move a synchronous ReadToEnd on stderr ahead of the wait. It is more symmetric to give stderr an ErrorDataReceived handler that collects into its own StringBuilder and call BeginErrorReadLine next to BeginOutputReadLine. That way neither pipe can fill. While I'm restructuring, I'm also wrapping the Process in a using block. The error message should keep reporting stderr only when the exit code is non-zero, built from the collected text.

The test needs a real tool that floods stderr. I'm compiling a tiny executable with CSharpCodeProvider that writes 100000 'x' characters to stderr and returns 1. I place it at SqlPackage.Cli/sqlpackage.exe under the data folder and switch the current directory there, probably matching how the runner resolves the tool. Publish runs in a Task waited for 30 seconds. A hang makes Wait return false without throwing, so Assert.Throws<AggregateException> fails. The inner message must contain the whole run of 'x's after "exit code 1, Output: , Errors: ". The current directory is restored in a finally block.